The update prompt ("Version … is available") in the tray app cuts off its message text: the lines run past the right edge of the dialog. All the text in that dialog should stay inside the window and wrap, so users can read the whole prompt.

The MessageDialog lays its body out as a horizontal StackPanel that holds the icon and a column with the title and the wrapped message TextBlock. A horizontal StackPanel gives its children unlimited width. TextWrapping.Wrap on the sub text therefore never takes effect, and a long message, such as the update prompt, draws past the window's right edge. I'll switch the body to a DockPanel. The icon keeps its place and the last child fills the remaining width, so the text gets a real width constraint and wraps. Setting a fixed MaxWidth on the TextBlock would also work, but it would tie the text to one window size.

The tray test should pin this down. When the "Version 9.9.9 is available" dialog appears, every TextBlock's right edge, translated into the dialog's coordinates, must sit at or inside ask.Bounds.Width. The check has to run on the real dialog before the default button is clicked, and it should cover all TextBlocks, not only the message.